The SQL strings built when inserting a cost model detail row, and in related delete, copy, rename and lookup code, are padded with empty-string pieces that add nothing. They make the queries harder to read and review. Tidy them without changing the SQL produced.

The insert statement for Table.CostModelDetailTableName concatenates a leading "" before setAllowNegative and another "" before newNote. Neither piece contributes characters. They look like leftovers from when values were probably wrapped in quote literals here, before the values were quoted elsewhere, for example through StringFunctions.ConvertToDoubleQuotes as the related code does. Anyone reading the query now has to work out that those fragments are empty, and that hides the real column-to-value order.

Dropping the empty literals is the whole fix, because concatenating "" is an identity operation. I want to keep the column list, separators and parenthesis exactly as they are. The same pattern appears in the UserSearch deletes, the copy, rename and library-flag selects, and the UPDATE statement, so I am cleaning those too. A test should check that each generated query string is character-for-character unchanged for a sample set of inputs.